The KeyValuePair read helpers in DDDSerializer (for int keys paired with string, DarkletType, GachaGroup, GachaType and EquipmentType values) end by assigning the freshly built pair back to the incoming obj parameter and then returning that parameter. The extra assignment adds nothing, makes a reader think the argument is being mutated, and may trigger "unnecessary assignment" warnings. I want each of these readers to simply return the new pair, with identical serialization behaviour, so the generated-style serializer is cleaner and easier to review.

Each of these Read methods gathers key and value from the ProtoReader in a loop, with key set via reader.ReadInt32(). It then builds a new KeyValuePair from them, stores it in the obj parameter, and returns obj. KeyValuePair is a struct, and the parameter is probably passed by value. If so, writing to it has no effect outside the method, and the assignment is only a roundabout way of returning the value. Returning the constructed pair directly yields exactly the same result.

One thing I'd check is whether obj is declared ref or out in any of these signatures. If it were, callers could rely on the side effect, and dropping the assignment would change behaviour. I'll confirm the parameter modifiers before touching anything. I'm only doing the five pair types listed, all keyed by int. If other KeyValuePair readers elsewhere in the file use the same assign-then-return shape, they should probably get the same treatment for consistency. I'll also confirm that obj isn't read after the loop for anything else.

No other files or call sites need to change, because the return type and value stay the same. A test should round-trip a pair of each type through Write and Read, covering a non-default key and value. It should assert that the returned pair matches the input, which pins the behaviour down as unchanged.